The customer special agreement type lookup returns types from a customer's own agreements even after those agreements have ended. Only agreements that are still in force should count, whether they belong to the customer or apply to everyone. Otherwise users get offered types that no longer apply.

GetCustomerSpecialAgreementType builds a WHERE clause of the form dis_no matches OR dis_no is blank AND end_date is in the future. SQL gives AND higher precedence than OR, so the date check binds only to the blank-dis_no branch. Any agreement tied to the customer's dis_no comes back no matter its end_date. The fix is to wrap the two dis_no alternatives in parentheses, so that end_date>getdate() applies to both. I prefer that to repeating the date condition inside each branch, because it keeps one condition and reads the way the intent reads. Quoting of CustomerNO and the rest of the method stay as they are.

Expired blank-dis_no agreements were already filtered out and still are. The test helper Save needs an end-date parameter. The test should save an agreement for a fresh customer with an end date in the past, then assert that its type code is absent from that customer's lookup. The existing assertion, that a current agreement still appears, should keep passing.